When a parcel merge records history, the next history number is the last number the lookup finds plus one. If the lookup finds no earlier history for a parcel, the counter keeps whatever value it had from an earlier request. The new parcel then gets a numbering that continues someone else's sequence. Numbering should start at 1 for a parcel that has no history yet, for both the principal and the merged parcel.

In S172, cursor 4 runs with AV41CveFteMT and AV8PredioPrincipalFusionId. When it returns a row, it sets AV38SolicitudPrincipal to the last aggregate. After the loop, the routine adds 1 and assigns the fields for the new history record. The existing comment says it outright: when the cursor returns nothing, AV38SolicitudPrincipal keeps its earlier value, possibly from a previous request, so numbering is not restarted per parcel. S233 follows the same pattern with cursor 6, AV9SubtipoPredioId and AV40SolicitudSegundaria. The cause is a working variable that is only set from the cursor inside the fetch loop and is never reset on entry.

The smallest fix is to set each counter to 0 at the top of its subroutine, before the cursor executes. I prefer that to clearing the variables somewhere further up the call chain, because it keeps the per-parcel rule inside the routine that relies on it. The "no row" path then gives 1, and the "row found" path still overwrites the zero with the aggregate. One thing still needs a look: whether the aggregate can come back as a row holding a null. In that case the result depends on how the loop assigns it. I also rewrite both comments to match. A test should run a merge after an earlier request already left the counters non-zero, and check that a parcel without history gets 1 for both the principal and the merged record. A parcel that already has history should still get the last number plus one.